When "connect via internet" launches the MB-Comm Network Adapter under Mono, the terminal looks for the adapter's window before that window exists. Mono does not wait for the new process to become idle, so the lookup fails. The connection should work under Mono just as it does on Windows.

Right now the code starts the adapter with Process.Start and calls newProcess.WaitForInputIdle(), trusting that to hold off until the adapter has created its window, so that the later FindWindow finds it. Under Mono, WaitForInputIdle returns straight away, so nothing actually waits. Its Boolean result is the only signal I can use, so I only step in when it comes back False. On Windows a True result keeps today's behaviour. In the False case I poll NativeMethods.FindWindow for the "MB-Comm Network Adapter" title every 100 ms. I stop once the window shows up, once the process has exited, or once 10 seconds have passed. A fixed sleep would either waste time or be too short.

The exit check matters: without it, an adapter that crashes would stall the loop for the full 10 s. I also add explicit LPTStr marshalling on the FindWindow declaration so that Mono passes the strings correctly, and I pass Nothing for the class name. A test should check that the loop ends early when the window appears, ends when the process exits, and gives up after the timeout.